When a player update arrives, remote players' bodies do not turn to face where those players are looking. Only the stored rotation value changes. Remote bodies should aim their look to match the received pitch and yaw, so other players appear to look where they really do. The local player's own body must not be overridden by the same update.

Right now `UpdateRotation` on the player state only stores `PlayerRotation`. The existing test checks that value but not the body's look pivots, and a remote body's look pivots stay where they were. I'll pass the rotation on to the `NetworkPlayerHandler`, if there is one. The handler returns early when there is no client, when it has control, or when the object is inactive. That way the controlling client keeps steering its own body. Rather than writing to `xRot` and `yRot` directly, I'll call `m_Player.LookAt` on a point ahead of the head, built from `Quaternion.Euler(x, y, 0) * forward`. This reuses the body's own look logic, so both pivots stay consistent.

In the test, the player update packet should carry two entries, one for the remote body and one for the local player. The test then checks three things. The remote body's yaw and pitch move from (20, 10) to (45, 10). The local player stays at (0, 0). `PlayerRotation` still reads back as (10, 45). The angles are rounded so float noise from the Euler round-trip doesn't make the checks flaky.